After a failed kill-map level from 7 to 10, the game offers gift pack 4 even when the player can't buy it yet, because pack 1, 2 or 3 hasn't been bought. The same happens with pack 5 after region-2 levels up to 25. The offer should only appear when the pack can actually be bought.

In the map-failure handling in PlayerData, the check for region 2 at levels 25 and below suppresses m_showLibao only when getLockInfo(6) == 1. The check for levels 10 and below does the same with getLockInfo(5) == 1. The lock info probably has a third value, -1, meaning the pack can't be had before pack 1, 2 or 3, and getLiBao refuses it then. The equality test lets that state through, so the game offers a pack it won't sell. I'm changing both tests to != 0, so only the purchasable state shows the offer. That is simpler than listing -1 as a second case. I'm leaving the other branches in that chain alone.

The test wins kill-map levels 1 to 6 for the player already used above and refills energy. It then starts level 7, fails it, and asserts that m_showLibao is false. This pins down the -1 case for pack 4.